The folder-browse dialog cannot be relied on in a 64-bit process. The handle passed through the shell callback and the string pointer sent to the dialog window are carried as 32-bit integers, so on 64-bit they can be cut short. Also, the COM error helper has no managed body, so any failing HRESULT fails at the call itself instead of raising a normal .NET exception. The dialog should work the same in 32- and 64-bit processes, and COM failures should surface as ordinary managed exceptions.

Right now `_com_issue_error` is declared `extern` with `MethodImplOptions.Unmanaged | PreserveSig` and has no implementation behind it. Any path that reports a failed HRESULT therefore fails when it calls this method, not with a meaningful exception. `SendMessageA` takes its last argument as `int`. `BrowseCallbackProc` takes both `lParam` and `lpData` as `int` and rebuilds the GCHandle with `new IntPtr(lpData)`. On 64-bit, a GCHandle value or an ANSI string pointer does not fit in 32 bits, so the handle cast can hit the wrong slot or fail, and a `BFFM_SETSELECTIONA` pointer would be truncated.

I will give `_com_issue_error` a managed body that calls `Marshal.ThrowExceptionForHR`, so callers keep the same entry point. One caveat: that method does nothing for a non-failure HRESULT, so the helper only throws on real failures. For the pointer-sized values, `IntPtr` is the natural type. It is 4 bytes on x86 and 8 bytes on x64, so 32-bit behaviour is kept. Passing `lpData` straight through to the GCHandle conversion also removes the int-to-pointer step. The callback delegate, the `_browseinfoA` fields `lpfn` and `lParam`, and `BrowseCallback`'s parameter all have to agree on `IntPtr`. Otherwise the native call still passes mismatched widths. The `ValidateFailedEventArgs` constructor lets the validation branch build its event args from the string read out of `lParam`.

Tests should cover three things. First, the error helper throws a COMException, or the exception type the runtime maps the code to, for a failing HRESULT. Second, in a 64-bit process the callback resolves the dialog from its handle. Third, an initial folder is actually selected when the dialog opens.